Two touch-camera problems need fixing. A new two-finger pinch zooms at once, because its first change in distance is measured from where the last gesture ended: fingers set down farther apart just pan, yet still zoom. Also, a fly-in camera animation that has finished does not take the camera and fly again when it is re-enabled. Both should behave predictably, and the camera tests should cover both cases.

In GameStateManager, prevDistance only updates while both fingers move. ZoomDelta on the first frame of a new pinch is therefore distance minus the previous gesture's final distance, and a wider second placement reads as a zoom. The fix is to reset prevDistance to the current distance whenever either touch is in TouchPhase.Began. The other choice would be to clear it when touches end, but the Began check keeps the logic in one place and also covers a single finger being lifted and put back. In CameraAnimation, animation_started stays true after the flight ends. Setting it to false makes a re-enable wait for InitAnimation, so the flight restarts cleanly.

In the camera test, after the existing pan I place the fingers 200 apart, wider than the 100 the last gesture ended at, and move both in parallel. The camera distance must stay the same within the test's tolerance. Then I re-enable the fly object, run the host for 0.2 and check that the object is active and that the camera is parented to fly.transform again.